The booster load and save loops in PlayerInfo turn each loop index into a BOOST_TYPE through System.Enum.ToObject with typeof. That is verbose, reflective and boxes on every step. Simplify it to an idiomatic form, with the same PlayerPrefs keys and stored amounts as before.

Both booster loops in PlayerInfo, the one that fills m_BoostAmount and the one that writes it back, build a BOOST_TYPE from the integer index with System.Enum.ToObject(typeof(BOOST_TYPE), i) and then cast the returned object. The enum value is then appended to KeyString.KEY_BOOSTER to form the PlayerPrefs key. A direct cast from int to the enum gives the same value without reflection or boxing. The string concatenation still calls the enum's ToString, so the keys stay identical and saved data remains readable. One edge case: if an index has no named BOOST_TYPE member, both approaches produce the numeric string, so nothing changes there either.

I'm making the same kind of cleanup elsewhere in this pass. That covers the redundant as GameObject after Instantiate in GManager and the explicit Vector2/Vector3 casts in GManager and Block. A test should round-trip the booster amounts through save and load and check the exact PlayerPrefs key strings.